The map grid and tile copying misbehave in several ways. The projected grid can end up with close to twenty lines across the map, though it should never have more than ten. Adding grid labels draws every grid line a second time instead of only marking values, and the label boxes are larger than they need to be. Copying a tile store into an .mbtiles file can fail because the tiles are written for the wrong kind of store. I want at most ten grid lines, a label pass that only adds labels and says so, compact labels, and working copies into .mbtiles.

In draw_grid the own-grid step starts at k = 10^floor(log10(span/10)), which leaves span/k anywhere from 10 up to 100. It then doubles k once if the ratio is above 10, and multiplies it by 2.5 if the ratio is still above 10. That gives steps of 1, 2 or 5 times the start value, which is right, but the ratio after the last step can still be almost 20. A span just under a power of ten, such as 95 units with k = 1, goes to k = 2 and then k = 5, which is 19 lines. The comment's "about ten" hides this. Adding a third test to the same chain, doubling again, would reach the next decade.

I'll set v to the larger span and start k at one tenth of the power of ten at or below v, so v/k falls between 10 and 100. Then I loop while v/k exceeds 10, multiplying by 2, 2.5, 2 in turn (by 2.5 when i Mod 3 = 1). That walks 1, 2, 5, 10, 20, 50 and so on, and stops at the first step with no more than ten lines. The loop always ends because k grows every pass. It also handles spans far from a power of ten without special cases. v is reused later as the line value, so taking it here does no harm. I'll fix the summary to say "at most ten".

The labels pass runs the same line loop as the plain grid. It currently calls drawlinea as well as grid_label, so labelling a map that already has its grid draws every line twice. The fix is to skip drawlinea when labels is set and keep only the label placed where each line first enters the map. The status text should also tell the two passes apart, "Grid coordinates added" against "Grid drawn". The latitude/longitude branch uses the same loop, so it gets the same behaviour. In grid_label I'll shrink the box from 24 to 18 pixels high and to 6 pixels per character plus 8. The existing check that skips labels wider or taller than the map stays as it is.

The tile-store copy is a separate bug. For .mbtiles output the copy opens the store with sqbstart and writes through DibToBlob. DibToBlob names its tile parameter after the current mobat, the store type of the map being viewed, not the store being written. When they differ, the insert probably binds the wrong name. Adding a store-type argument to DibToBlob would touch every caller. Instead I'll save mobat into a new local, smobat, set mobat to sqlbmaps right after sqlbegin in the .mbtiles branch, and restore it after sqbend. Both steps sit in the .mbtiles branches, so the other formats are untouched.

One risk is that any early Exit Sub or exception between those two points leaves mobat set to sqlbmaps for the rest of the session. I'll check the loop body for exits before settling on this.

Tests should count grid lines for spans near a power of ten, such as 95 and 99, and confirm there are never more than ten. They should check that a labels pass changes only the pixels under the labels and that the status message is the new one. They should also copy a store into a fresh .mbtiles while a different store type is open and read back the same number of tiles, with mobat unchanged afterwards. The menu-driven test harness that answers dialogs looks suited to the copy case.